The meter control's "unavailable" and "unlicensed" overlay labels are created with no text and no starting visibility of their own. They should show messages in the user's chosen language and stay hidden until a meter actually needs one of them, so nothing flashes or overlaps the dial at startup.

Right now the control builds UnavailableLabel and UnlicensedLabel through AddText(root), then hooks the click handler on the unlicensed label, and that is all. Nothing at that point gives either label any text or any visibility. Whatever AddText does by default is what the user sees: either empty text blocks or labels that are visible from the start. The app now calls LocalizationHelper.Initialize with the saved language during OnStartup, before MainWindow is resolved, so the strings are ready when the control is built.

I will set each label's text right after it is created, using LocalizationHelper.GetString with the keys "LabelUnavailable" and "LabelUnlicensed", and set Visibility.Collapsed on both. That keeps the text in resources and the hiding in one place, instead of writing English strings in code. Both keys still need checking in every resource file. I also need to confirm that whatever code shows these labels later only flips Visibility and does not expect to fill in the text itself. A language change made while the app is running probably will not update labels that already exist. A test should pin down that a newly built meter has both labels collapsed, each holding the string for its key.